The Database and Settings pages in the service manager overwrite each other's saved settings. If I apply a new port or certificate on Settings and then save a database on Database, the port and certificate revert to what they were when Database was opened. Saving on Settings likewise undoes a database saved earlier. Each page can also reset flags it never shows: the data source's secure-connection flag, and the host's debug-mode and extended-logging flags. Each page should change only its own part of the configuration file and leave everything else as it currently stands on disk.

On the Database page, the save handler turns Configuration into params with ToConfigurationParams(true). It then calls SetHost, discarding the out value, and SetDataSource on the injected IApiConfigurationPersistence, followed by SaveConfiguration. The Settings page does the same but keeps portChanged, which gates OpenPort. Both pages therefore write host and data source together, and those values come from the page's own state and from whatever the persistence object held when the page was built. Whichever page saves last writes a stale copy of the other page's section. Settings fields the pages do not show are probably not carried through ToConfigurationParams, so they get reset too: SecureConnection on the data source, and DebugMode and ExtendedLogging on the host.

My fix is to stop going through the long-lived persistence object at save time. Each save builds a fresh ApiConfiguration from config.json under FileSystemHelper.GetAppDataFolder(), so it starts from what is actually on disk. Database copies SecureConnection from that fresh object into its params and calls only SetDataSource. Settings copies DebugMode and ExtendedLogging into its host params and calls only SetHost. Each then calls SaveConfiguration. I could instead reload the injected persistence before saving. That would still leave shared mutable state between pages, though, and I would need to check whether the interface even offers a reload. Reading the file directly at the moment of saving is simpler.

Since neither page uses IApiConfigurationPersistence any more, I am removing it from both constructors and their doc comments. Whatever builds these view models probably needs a look so it no longer passes that argument. On Settings, portChanged is now measured against the port on disk rather than a possibly stale cached value, which is what OpenPort should depend on. Database still restarts the service only when _globalState.IsServiceRunning. Settings still saves before RestartService. I also need to check how ApiConfiguration behaves when config.json is missing or unreadable.

Tests should cover both save orders. Apply a port and certificate on Settings, then save on Database, and the port and certificate must survive. Save a database on Database, then apply on Settings, and the data source must survive. A secure-connection value set in the file must survive a Database save, and debug-mode and extended-logging values must survive a Settings save.